After loading a saved game, rival companies' pubs lose their names: they no longer carry the company's name, as they do in a new game. Loaded games should name rival pubs the same way a fresh game does, and save/load checks should catch any mismatch.

When the save system rebuilds an enemy pub on load, it instantiates the pub prefab and sets its `chief` to the matching company. It never sets `pub_name`, so the name shown after a load is whatever the prefab carries. In a new game, a rival's pub takes its company's name, so I can set `pub_name` from `chief.company_name` right after assigning the chief. Deriving the name this way is simpler than adding a new field to the save file, and it probably also fixes saves that already exist.

The menu test helper builds a state signature from the player's employees, beer, malt, hop, recipes and boiler count, and it ignores rivals entirely. That is why this loss went unnoticed. I am adding the joined `pubs[0].pub_name` of each entry in `g.enemies`, so a name that differs after a save/load round trip shows up in the comparison. Reading `pubs[0]` assumes every rival still has at least one pub when the signature is taken. I need to confirm that for the states these tests build, or the helper will throw instead of reporting a difference.